TETRA mode exists as a screen, but the program never opens it. The mode loop only knows VNA and PM. So pressing the TETRA key in the VNA window, or sending MW07; over the remote link, does not bring the TETRA screen up through the normal path.

I want TETRA to be a full member of the mode loop:
- It opens from VNA when the VEM board is present.
- It answers remote commands through the same host the other modes use.
- Its mode keys lead back to VNA.
- F12 still ends the program.

Until then, customers with the board cannot reach the mode at all.

Today the TETRA tests show a TetraForm modally on a thread of their own. They wire it to a RemoteCmdDecoder that the test owns, through AddRemoteCmdInterfaceItem, and send commands with DecodeCommand on the form's UI thread. The mode test checks a few things:
- MW0; reports MW07;.
- MW06; is refused with MW16;.
- MW03; closes the form with NewInstrumentModeId 3.
- F12 sets FlagCloseSoftware.

None of this goes through the program. The form is tested in isolation, and the mode table in Program lists only MODE_VNA and MODE_PM. Nothing the program runs ever constructs a TetraForm. That gap is the real need: the screen works on its own but cannot be reached.

The fix on the program side is one more entry in the mode table, mapping MODE_TETRA to a factory that makes a new TetraForm. That fits how VNA and PM are already registered. I prefer it to having the VNA window open TETRA itself, because the loop then owns the close-and-switch behaviour for every mode alike. It is also why I expect a fresh TetraForm each time the mode is entered rather than a reused one, and the test should check that.

The test harness should mirror the program too. The program talks to forms through a RemoteCmdHost, so the fixture should build one with RemoteCmdHost(0) and attach the form with SetCurrentForm. Commands then go through host.Execute instead of a decoder the test invokes on the UI thread itself. The host now needs disposing when the fixture is disposed. I also mean to drop the [Collection("Instrument")] grouping, probably because each host built with 0 no longer collides with another, so the classes need not run one at a time. That assumption still needs a look before I rely on it.

The mode test becomes an end-to-end run of Program.RunModes(host) on an STA background thread. The loop starts in VNA, so it needs the device identity set up first: DecodeCmdVNALib with 0x10, then InitializeDeviceInfoHw, then the device's FolderPath directory created. The test polls MW0; until it reads MW01;, sends MW07;, and waits for MW07; with a TetraForm open.

It then pins down several behaviours inside TETRA:
- ARP (key 6) is still refused with MW16;.
- SN3; returns SN3 followed by NameProduct, padded on the left to 16 with '0'. This shows the host really routes to the TETRA form's DeviceInfoHw.
- MW01; switches back to VNA, and the first form ends with NewInstrumentModeId 0 and FlagCloseSoftware false.

Timing is the main edge case. Mode switches happen asynchronously on the loop thread, so every transition needs a bounded wait, using WaitFor with 60 seconds, rather than an immediate assert.

The second entry into TETRA must yield a different TetraForm from the first one. The wait condition should compare against the old form as well as checking MW0;, so the test does not grab the closing instance. F12 on that second form, sent through Invoke on its own thread, must end RunModes entirely: the loop thread should join within 30 seconds, with FlagCloseSoftware true. The form-level tests in TetraFormTests keep their existing checks and only change transport.